Changing the language currently swallows any exception thrown by an OnLanguageChanged subscriber and only logs it, so broken handlers go unnoticed. Changing the language should just raise the event plainly and let handler failures reach the caller. The tests should describe that behaviour.

ChangeLanguage sets LanguageID and currentPhrases, then walks the invocation list of OnLanguageChanged. It calls each handler inside a try/catch and sends any exception to Logger.Instance.LogException with "A language change handler failed." This hides real faults, such as a handler touching a disposed control, behind a log entry. I want a plain OnLanguageChanged?.Invoke(). Keeping the loop and rethrowing or aggregating afterwards would add machinery nobody asked for. A plain invoke also handles the no-subscriber case without the explicit null check.

One consequence is worth noting. LanguageID and currentPhrases are assigned before the event fires, so the new language stays in effect even when a handler throws. Any handlers after the failing one in the list do not run.

The test A_language_change_raises_the_event_even_when_a_handler_fails pins the old isolation: a throwing first handler and a counting second one. Under a plain invoke, ChangeLanguage throws the InvalidOperationException, so the test goes. The remaining GetPhrase tests are unaffected.